The XML project loader calls several workbook and cell helpers through numbered names such as method_72, method_71, method_73, method_3, method_1 and method_2. These say nothing about what they return or set, so column-width conversion, row-height scaling, parameter bindings, style rules and shared array-formula info are hard to read, review or debug. The same accessors appear in the binary decoder and the XML import and export code. I want every caller to use one clear, descriptive name per helper, with no change in behaviour and every caller in step.

Today the loader reads display metrics from Worksheets() through three numbered accessors. In ConvertColumnWidth, method_72 is multiplied by the width and rounded with +0.5 into num2, and it also fills num3. method_71 goes into num4, and method_73 into num5. The result is num2 over num3 + num5 when num2 is below that sum. The row-height path multiplies height by method_72. Elsewhere the loader calls method_3 on a ParameterBinding to attach a pair from the book, method_1(true) to mark it locked, method_2 on a CellStyleRule with a parsed integer, and method_2 on the shared info of an array-formula cell with a flag. The only cause of trouble is that these names carry no meaning.

I want to rename the accessors themselves rather than add descriptive wrappers next to them. Wrappers would leave two names for one value, and readers would still meet method_72 in older call sites. The renames I have in mind are GetCharWidth, GetPaddingRatio and CellPadding on the workbook, SetPair and SetLocked on the binding, SetRuleIndex on the style rule, and SetEnabled on the shared info. Each is a plain name swap. Arguments, order of evaluation and arithmetic stay exactly as they are, including the int rounding and the num2 < num3 + num5 test.

Because these are real renames, every caller has to move at the same time or the build breaks. The binary decoder calls the same style-rule setter and the width metrics, and it also uses a workbook count and a palette getter that are being renamed alongside. The XML importer uses the same three metrics, the exporter and the sheet-default-width code use two of them each, and the style code uses the workbook's style and font lists. Several comments in the exporter and the default-width code still say method_72 and method_73 in their worked examples. Those probably need rewording so they match the new names, and that still needs a look. Other files beyond these may call the old names too, so a full search of the project is needed.

Tests should pin down that nothing numeric moves. The default-width code's own comment works an example with a char width of 7 and padding of 5 that lands at about 8.43. A round trip of a column width through ConvertColumnWidth and the export's GetColumnWidth should give the same values as before, on both sides of the num3 + num5 threshold. A loaded parameter binding should keep its pair and locked state. Style rules should keep their inverted flag and rule index.